The project JSON export fails in two places. When a graphic variable (ID kind VARIABLE) has no matching object in the info table, the export throws a null reference exception instead of finishing. A missing graphic should not abort the whole export. Its entry should fall back to the name and comment stored on the item itself, with an empty description. Separately, BACnet object descriptions are written into the JSON without escaping, so quotes or backslashes in a description produce an invalid file. Descriptions need to be escaped so the output always parses.

In the graphic branch, for a VARIABLE kenner, the code looks up `objGra` with `info.GetTabInfoObject(Itm.ID) as CSaGPItemVisuObjektGrafik`. It then reads `objGra.Name`, `objGra.Text` for the "DefaultKommentar" comment, and `objGra.Text` again for "Beschreibung" without checking for null. Only the SecurityRole part already guards with `objGra != null ? ... : "0"`. The existing comment even admits that a missing graphic throws. The `as` cast returns null both when the table has no entry and when the entry has another type, and either case ends the export with an exception.

I don't want to skip the entry or throw a clearer error. The item `Itm` is already at hand and carries its own `Name` and `Kommentar`, so the entry can still be written in full. I'll compute a local name once: `objGra.Name` when the graphic exists, otherwise `Itm.Name`. That value goes into the name column and also serves as the fallback when the comment is blank. The comment comes from the graphic JSON if there is one, and from `Itm.Kommentar` if not. It still runs through `LangUtils.TranslateCond`, just as before. The description column becomes an empty string when there is no graphic. The SecurityRole guard already follows this same pattern, so the rest of the code becomes consistent with it. I should check whether `Itm.Kommentar` can itself be null. `strKommentar.Trim()` would throw on null, and whether `TranslateCond` passes null through still needs a look. The web ident part between these two spots may also touch `objGra`, and I have to confirm it does not dereference it unguarded.

The BACnet branch further down writes `Object_Description` directly between quotes. Any `"`, backslash or newline in a description breaks the JSON. The project already has `ConvertToJsonStringInProjectJsonFile()`, which is presumably used elsewhere for this file format, so I'll apply it to the description rather than write a separate escaper. Using it keeps the escaping identical to the rest of the file. If `Object_Description` can be null, the extension call may fail where the old append did not, so I need to check how that extension handles null. `Object_Name` in the same line is also unescaped. I'll leave it as it is for now, but it may deserve the same treatment.

I'll also update the inline comments. The graphic comment should say that a missing info-table object falls back to the item's name and comment. The BACnet comment should say that the description is escaped.

Tests should cover three cases. First, a VARIABLE item with no info-table entry: the export should succeed, use `Itm.Name` and `Itm.Kommentar`, fall back to the name when the comment is empty, use an empty description and role "0". Second, a normal graphic: the output should be the same as today. Third, a BACnet object whose description contains quotes and backslashes: the resulting file should parse as valid JSON and round-trip the original text.